The portal controller file carries using directives for namespaces it no longer needs or that are going away as the portal is trimmed to build on its own. These include ViewGroup, Plugin, Pay, Weixin, Config, Attribute, Company, LKMSgSender and Sms. Stale imports like these can break compilation once those namespaces disappear. The file should reference only what it actually uses.

Right now this controller file opens with a long list of usings. Several of them point into Framework sub-namespaces (ViewGroup, Plugin, Config, Attribute, LKMSgSender, Sms), InnerBLL areas (Pay, Company) and the portal's own Weixin namespace. Across the portal I'm cutting dependencies. Other controllers are losing imports like Common, VersionCmp and BLL.Prom, and a WeiXinController helper call in another controller is being replaced by a direct InnerBLL call. If any of these namespaces stop existing in the slimmed-down build, a dangling using is a hard compile error, even though nothing in this file's body seems to need it.

The fix is simply to drop those imports and keep Framework, Public, Customer, Order, Enum, Caching, System.Web, System.Web.Mvc and System.Text. I'd rather not add stub namespaces to satisfy old usings, because that only hides dead references. I still need to confirm that no type in the body, such as a Company or Pay manager or an attribute, resolves through one of the dropped namespaces. The build should fail loudly if one does. The only test needed is that the project compiles and the controller's actions behave as before.